The coin-row drawing in EarnWindow wraps integer pixel offsets in explicit float casts that add nothing, and the same clutter appears in DailyRewardWindow and BaseWindow. The code should read cleanly while the coins and the dimmed frame render exactly as they do now.

EarnWindow draws 20 coin icons in a loop. Each pass draws a black 39×39 copy of i_money, then a white 35×35 copy offset by 2, with the x position computed as (float)(53 + i * 6) * ratio or (float)(55 + i * 6) * ratio. The cast is redundant. The other Rect arguments, such as 39f * ratio, are floats that go straight into Rect, so ratio is probably a float. Multiplying the int sum by it already promotes the result to float. The sums are small integers, so the conversion is exact and the positions do not change. I am dropping only the cast and leaving the expression, the offsets and the colour resets alone.

I am making the same edit in DailyRewardWindow, whose loop is identical. In BaseWindow I am simplifying the background Rect: -(24) becomes -24, and the (float) casts come off Screen.width + 48 and Screen.height + 48, which convert implicitly. Other windows probably use the same pattern and still need a look. There is no behaviour to test beyond checking that the coin rows and the stretched frame look unchanged at a couple of screen sizes.